The ledger test for trading partners only covers rows written straight into the purchase-bill and POS-account tables, with the customer code set on the search control in code. It never checks that a partner made the way users make one shows the right amounts. I want the customer/item/payment ledger covered end to end. Create a partner on the vendor screen, raise two sales invoices for it from the invoice list, and take a payment in the payment dialog. Then type the partner's code into the ledger's search box. Today's ledger should show what it owes, first before and then after the payment.

The present test, CustomerItemPaymentLedger_VendorsReceivedLinesLessPayments_WithOpeningAndClosingBalance, inserts a vendor 'TFV1', an item, two PB_PurchaseBill headers with details, and a PB_POSAcount row of type '17'. It then opens the ledger for March 2046 and assigns CustomerCode on the ucCustomerSearchBase directly. It checks balances per bill type, the CEO name label and lbBalance. Every fact it relies on was written by the test itself, so it says nothing about whether documents created through the real screens reach the ledger. It also skips the path a user takes to choose the partner, which is typing in the box and pressing Enter.

I want the data produced by the application. The sales-invoice tests already know how to drive the invoice list (MakeInvoice), take a payment (NewPayment) and wipe a customer's sales documents (Clean). Writing fresh SQL seeding or a second set of screen drivers would duplicate that, so I reuse them. They are tied to the constant Customer "TC3C1", though. Clean therefore gets an optional customer argument defaulting to that constant, and MakeInvoice gains an overload that takes the customer first. The old signature forwards to the new overload, so existing callers stay unchanged. Clean's insert of the customer row becomes an upsert that sets CustomerType to 'V', so the partner row is marked as a vendor whether or not the row already exists.

The partner is created by calling onNew on frmVendor, setting Name on m_Vendor and then calling onSave, so its code is whatever the screen assigns. That means my own cleanup cannot rely on a fixed code. It finds every PB_Customer row named 'TF partner' and, for each one, runs the shared Clean, then deletes the PB_Vendor and PB_Customer rows. It runs before the test to clear leftovers from an aborted run and again afterwards. Because the invoices and payment are dated today, the ledger window is today to today rather than a fixed future month. I open a fresh ledger screen for each reading so nothing stale lingers on the grid.

To select the partner I set txtSearch.Text to the code and send OnKeyDown with Enter. That exercises the lookup instead of poking the property. From the grid I cast rows to frmCustomerItemPaymentLedger.ValueObjectPurchase and keep bill types 0 through 4. For each row I record type, AmountTax and InPayment, sorted so the assertion does not depend on row order. Alongside those I record lbBalance and the last kept line's Balance.

The invoices are one untaxed item TC3I2 (50) and one taxed item TC3I1. Together the lines come to 160, with the invoice lines showing as type 3 at 50 and 110. A type 0 line with zeros also appears; probably it is the opening row. After a payment of 40 against the first invoice, a type 4 line with 40 collected appears, and both balances drop to 120.

The test should pin "160|160|0:0:0,3:110:0,3:50:0" before the payment and "120|120|0:0:0,3:110:0,3:50:0,4:0:40" after it. So it checks that the label and the running balance agree, that each invoice shows up once with its taxed amount, and that the payment is subtracted. The old CEO-name check goes away, since the vendor screen only sets the name here. Whether CleanParties is still used by other tests in the file needs a look before deciding its fate.